Editing the guild comment through the guild settings steps seems to work, but only until the guild top is closed. When it is reopened, the guild top asks the server for the guild's info and probably shows the old comment again. The edit should persist, so the reopened guild top shows the edited comment.

The test just above already checks that, after the three edit steps and Decide, GuildManager's own guild holds "Raids every evening.Also mornings." That only proves the client copy changed. When ModalGuildTop is closed and reopened through the footer and PopupGuildList, the client asks again for the guild's info and redraws NamePlate/Comment from the reply. If the test server answers the edit request without keeping the new comment, the reopened top probably shows the old "Raids every evening." text. So the fix belongs on the server side: the edit handler should write the new comment into the guild state that the info request reads. Patching the client to keep its local copy would only hide the problem.

The other fields in the edit steps should probably be stored the same way, and I still need to check how the edit handler and the info handler share guild data. The test should drive the whole flow, including closing and reopening ModalGuildTop. It should then assert on the label text in the reopened window, not on GuildManager, so that it pins down the server round trip.